In FRM_LoadAlongPile, ExamineAllLinks is still called without a qualifier after the load and pile-weight settings are applied, in both places. Other forms are to call it through SummaryTableBuilder. This form should do the same, so it builds cleanly and always binds to the same ExamineAllLinks as the rest of the forms after the design section is recalculated.

Right now FRM_LoadAlongPile copies CmbPileWeight.SelectedIndex into IncludePileWeight for each stage. It then calls CalculateAllLoads on the current design section and then calls ExamineAllLinks(AppState.Pnum, ModelInfo.DesignSections) with no qualifier. This happens in two places. Other forms such as FRM_PilePlugging, FRM_OptimizeSlabsSelect and FRM_SeismicNew are moving to SummaryTableBuilder.ExamineAllLinks. The bare name probably relied on an implicit module import that can no longer be trusted, so it may fail to resolve or be ambiguous. I will qualify both call sites with SummaryTableBuilder and keep the arguments as they are. I am not importing the namespace because the other forms are moving to explicit qualification, and that is clearer while the code is being reorganized.

Both call sites use the same arguments. I will leave the ChkCopyToAllSections loop alone. I still need to check whether SetupBasicFrm or other code in this file uses unqualified members that the same cleanup touched. A test should apply a pile-weight change and confirm that the links for section AppState.Pnum are re-examined exactly as before.